Any caller can acknowledge an alarm through the service under any user name, and no sign-in is needed. Acknowledgements should count only when they come from a user who has signed in with a valid password. On a cloud connection, acknowledging should clear the site's alarm in the cloud.

Right now the service's AckAlarm takes an alarm id and an AckedBy name and passes them straight to TagController.setTagAlarmAck. Nothing checks who is asking. On the client, the connector's AckAlarm always goes through Call to the service, even on a cloud connection. There it probably never reaches the cloud's alarm list.

I'll add a Password argument to the contract and to the service method. The service will check AckedBy and Password with TagController.AuthenticateUser and acknowledge only when the result is not "NA". Sending the credentials with each call is simpler than keeping sign-in state on the service. It also reuses the same check that sign-in already uses.

The connector has to remember the password from its AuthenticateUser and pass it along. Until someone tries to sign in, that stored password is null, so an early ack should fail the check. The refusal is silent because the method returns void, so a test has to check the alarm list. An ack before sign-in should leave the alarm in the list.

Cloud connections refuse sign-in, so no password is ever stored there. For that reason the cloud branch calls ALTAVIAService's SCADA_setAlarmAckedSCADAAlarm_ByLocalID with the site's SiteID instead. A cloud test should add an alarm, acknowledge it, and then find no alarms left.